The hand-written render code in the device card wraps values such as the label colour in nullable casts before passing them as component parameters. The casts add noise and wrongly suggest the components need nullable values. They should go, here and in the other render-builder pages, while rendering stays exactly the same.

For the temperature and humidity readings, the card opens a FluentLabel and sets "Color" to Color.Error when Device.TemperatureAlert or Device.HumidityAlert is set, and to Color.Neutral otherwise. The result is cast to Color? first. AddComponentParameter takes an object, and boxing a Nullable<Color> that has a value produces the same boxed Color as boxing the plain enum. So the cast does nothing at runtime. It only makes the call look as if the component demands a nullable type, and it buries the real decision, the ternary, inside extra parentheses.

The fix is to pass the ternary result directly. The sequence numbers 31 and 57 and the parameter names stay as they are, so diffing and rendering are unaffected. The same clean-up is probably worth making everywhere this style appears: Appearance, ButtonType, HorizontalAlignment, MessageIntent, InputMode, TextFieldType and int gaps in the login, registration and dialog components. A render test should confirm that the label still gets Error when an alert is set and Neutral when it is not.